The patch code that equips a shield with a one-handed weapon, speeds up the weapon wheel and positions the wheel is full of redundant casts. These include explicit UnityEngine.Object casts around an equality check, (Component) casts on objects that are already components, and an `is float` check followed by a separate cast. This noise makes the patches harder to read and review. I want these spots written in plain, idiomatic C#, with exactly the same in-game behaviour as today.

Today the EquipShieldWithWeapon postfix casts both `__instance` and `Player.m_localPlayer` to UnityEngine.Object before comparing them. FasterWeaponWheelOpenPatch tests `instruction.operand is float` and then casts the operand again to compare it with 0.33f. WheelAppearance wraps `radial` and `canvas.rootCanvas` in `(Component)` before calling GetComponentInParent and `.transform`. None of these casts change behaviour, so I'll drop them. Both sides of the player comparison derive from UnityEngine.Object, so the compiler still binds `!=` to Unity's overloaded operator, and the destroyed-object semantics stay the same. Rewriting the float test as a pattern (`is float seconds`) makes a single type check and a single comparison, the same as before. `rootCanvas` is already a Canvas, so `.transform` is reachable without a cast. For `radial`, I still need to confirm its declared type is a Component subclass, because the uncast call won't compile otherwise.

Other files in the mod get the same kind of tidy-up: inline `as` casts instead of temporary `object` variables, `is` patterns in place of double casts, Unity's implicit bool instead of `(bool)`, and short `Selectable` names. The result stays consistent across the codebase. No logic changes, so the check is mainly that the project builds. Then a quick in-game pass should confirm three things: the shield is still auto-equipped only for the local player on one-handed weapons, the wheel-open hold time is still replaced, and the wheel still positions itself on the root canvas.